The race tests check too little during the countdown and at the win screen. The countdown check covers only the first opponent, so the second could start moving early unnoticed. After a win nothing checks that the player's bike is frozen in place. Both gaps should be covered so regressions get caught.

In the countdown test, the assertion that opponents are frozen looks only at `opponent.enabled`. The race has a second rival, "Opponent 2", and its `SplineController` could be enabled before "Race Timer" runs out without any assertion failing. I fold both into one check with `||`, so the test fails if either controller is running during the countdown. A separate assertion would do the same, but one line keeps the step compact. The check also relies on `Find("Opponent 2")` resolving. If that name differs in the scene, the test will throw instead of failing cleanly, so I still need to confirm it.

On the win path, the test confirms only that `BikeControl.activeControl` is off. Physics could still push the bike after "Win Text" appears. So I also assert that the player's `Rigidbody` is kinematic at that point, so the bike is frozen and not just ignoring input. This sits next to the existing control and ad assertions. Other test files are gaining similar UI and ad checks alongside this.